The operand kind for literal constants written in a formula, such as array constants like {1,2,3}, is currently called "Value". That name is easy to confuse with evaluated cell values and the other value types in the calculation code, so checks against it read ambiguously. The member should carry a name that says it is a constant, and every function's behaviour should stay exactly as it is.

Several built-in functions branch on whether a RangeReference operand is of kind OperandKind.Value. In this file, one branch prepares the operand before collecting ranges. The counting and summing paths also use it: a non-single-cell operand of that kind goes through numeric argument conversion and counts as one entry, and a logical is added to the total unless the operand is a single-cell operand of that kind. Other functions branch on the same kind too. One returns 64 for a single-cell operand of this kind. One inspects the area of a single-cell operand. One sets NA for a single-cell operand. Each of those checks really means "this operand is a constant from the formula text, not a reference". "Value" hides that, so I am renaming the member to Const.

I am doing a straight rename and not adding a second member or an alias. Two names for one kind would invite mixed use in these same comparisons. Every reference has to move with it, across all the function files and the enum declaration itself, and the build will catch any I miss. This is meant to be behaviour-neutral. Each condition keeps its shape and only the member name changes: equality versus inequality, the IsSingleCell test and its negation. Tests should cover array constants, single-cell constants and logical constants passed to these functions and confirm the results match what they return today. I should still check whether the enum is exposed outside the library, because a rename there would break callers.